The short-URL client builds its request and parses the reply entirely through a string-table lookup method with an unclear, meaningless name. Every call site reads as noise, so it is hard to tell at a glance that each call just fetches a fixed string by its offset. The same name appears in other clients that share the table. I want the lookup to have a plain, descriptive name that says it returns a string, used consistently at every call site, with no change to which offsets are read or to how the client behaves. This matters for anyone reviewing or maintaining these clients.

Right now `GetShortUrl` and `GetValue` call `StringTable.Lookup.Y71V0GheF` with integer offsets for every literal they need. That covers the request body prefix, the endpoint passed to `new Uri`, the `Method` and `ContentType` values, the key handed to `GetValue`, the prefix put before the trimmed value, the exception message, the separator searched for with `IndexOf`, and the two arguments to `value.Replace`. The logic around these calls is ordinary, but the name `Y71V0GheF` is unclear. A reader has to go and find the method to learn that it only returns a string for an offset.

I'll rename the lookup to `GetString` and keep every offset exactly as it is: 200, 294, 362, 374, 446, 456, 474, 488, 494 and 502 in this file. I considered two other options. One is to replace the calls with inline literals. That would mean reading the table's contents, and it would split these clients from the shared table, so I'm leaving the table alone. The other is to add a well-named wrapper and keep the old method. That leaves two names for the same thing, which defeats the point. A straight rename is the smallest change that removes the confusion.

The method is declared on `StringTable.Lookup`, so the declaration has to be renamed along with every caller. That includes the sibling client in `Providers`, which has the same shape and uses offsets 0 through 194. Anything that refers to the method by name, through reflection or a string, still needs a look, because the compiler will not catch it. I'm deliberately not touching the parsing behaviour the comments describe, such as the comma splitting in `GetValue` or the `value.Length > 2` check. This task is a rename only.

A test should pin down that `GetString` returns, for each offset used here, the same string the old method returned. It should also check that `GetShortUrl` still sends the same body, method and content type. Given a stubbed response, `GetShortUrl` should return the same result or raise the same exception. A clean build across the solution confirms that no caller was missed.